In InstallUpdate, the local holding the download destination for the update zip is called `fnames`. The name reads as a plural list of file names, but it holds one target path. Rename it so the meaning is clear, as part of a wider cleanup of misleading local names. Behaviour must not change.

Right now InstallUpdate builds one path from `_UpdatesTempDirectory`, the literal "\\update_", `_BuildStringServer` and ".zip". It stores that path in `fnames` and passes it as the last argument of the single FileToUpdate added to `files`. The problem is only the name: `fnames` suggests several file names, but it holds a single destination for the downloaded package. I'll call it `targetPath` because it says what the string is used for. I'm keeping the local variable instead of inlining the concatenation into the constructor call, because the name documents that argument. The same kind of rename is happening in other files, so the naming stays consistent.

The variable is local to the method, so nothing else refers to it. The path text, the FileToUpdate arguments, CreateTmpUpdateFile and the Process.Start call on `_ValdalixUpdater` all stay exactly as they are. No new test is needed. A build plus the existing updater behaviour should be enough to show nothing changed.